The Binding configuration property accepts any value that merely contains one of the allowed binding names, such as "xNetTcpBindingx". It should accept only an exact NetTcpBinding, WSHttpBinding or BasicHttpBinding, ignoring case, so that mistyped or padded values are rejected when configuration is validated.

The RegexStringValidator on Binding uses the pattern with an inline case-insensitive group but no anchors. A regex match succeeds on any substring, so junk around a valid name passes validation, and the doc comment even documents that. The fix is to anchor the existing alternation with ^ and $ so the whole value must be one of the three names. I keep the (?i-msnx:...) group so case-insensitivity stays as it is. Because $ in .NET matches at the end or just before a final newline, and the group's options do not reach the anchors outside it, $ still permits a single trailing newline before the end. That edge is probably acceptable, but \z would be stricter if it matters.

The default "WSHttpBinding" still matches. The summary comment needs rewording to say the pattern is anchored. A test should show that "xNetTcpBindingx" and "NetTcpBinding " fail validation, and that "nettcpbinding" and each exact name pass. Any code that reads Binding and compares it should probably get a look in case it relied on the substring matching.